The save loader still compares the leader's calling, background, ambition and race against an "Unassigned" value. The rest of the data code now uses a single "not set" member for these enums. The loader must use that same member, so that it builds and so that a save without these fields still falls back to the leader's defaults.

When SaveGame restores the leader, each of the four type fields is checked against its enum's "not set" member. If the field holds that member, the loader calls the leader's GetDefault… method; otherwise it uses the saved value. The newer event and perk code tests RaceType.Unknown, BackgroundType.Unknown and AmbitionType.Unknown, alongside Chance.Unknown and Relation.Unknown. So "Unknown" is now the shared name for an unset value, and the loader's references to Unassigned are stale. The fix is to compare against Unknown in the same four places. The fallback logic itself is right, so I keep it, and I leave the faceId-zero fallback as it is.

One thing needs a look. If saves store these enums as numbers, the rename is harmless only if Unknown keeps the numeric value Unassigned had. If they are stored as names, older saves may hold the text "Unassigned" and would need mapping. I also want to check whether CallingType follows the same rename. A test should load a save whose four type fields are unset and confirm that each one takes the leader's default, then load a save with explicit values and confirm those values are kept.